When a data file path carries the "ignore incomplete file" marker, the path is still evaluated with the marker left in. This produces a wrong file path, and that wrong path is shown in the export message. The marker should be stripped before evaluation, so the real path is resolved and reported.

The code builds evaluatedFilePath by removing DATA_FILES_INCOMPLETE_FILE_PARAM_NAME_IGNORE from filePath. Inside the try, though, it overwrites that variable with the result of UtilsDataParserWebServiceJSON.evaluateJSONExpression, and it passes the original filePath, not the stripped one. The stripping is therefore thrown away. The marker text goes into the "file:///" expression and ends up in the resolved path and in the "File Path:" message sent through Adaptor.setDataExportMessage. The fix is to feed evaluatedFilePath, with its backslashes turned into forward slashes, into the evaluation.

Code elsewhere probably still checks filePath itself for the marker to decide whether incomplete files are tolerated. Because of that, I keep filePath unchanged and only change which variable is evaluated. Renaming or mutating filePath could break that check.

Edge case: a path without the marker behaves exactly as before. A test should give a path that contains the marker plus a parameter expression, and assert that the resolved path has no marker and has its parameters substituted.